Several query helpers in the rollout-progress services assign the executor's result to a local variable and then return that variable on the next line. The variable serves no purpose and adds noise to already long service classes. The wanted outcome is that these helpers return the query result directly, with no change in behaviour.

In the assignment-group rollout-progress service, two methods set `WhereClause` on the reused `_uemObjectInfoInAssignmentGroupClassContainer`. One sets it to an empty string and the other to a `UEMAssignmentGroup.[Expression-ObjectID] in (...)` filter. Each then calls `ServiceStoreASQLQueryExecutor.Execute`, stores the result in `uemObjectInfos`, and returns that local. The temporary adds nothing, so I'll return the `Execute` call directly. The reset or filter of `WhereClause` must stay before the call, and the comments explaining why the container is reset stay unchanged. The executor still runs after the clause is set, so the order doesn't change.

The same `var result = ...; return result;` pattern appears in a sibling service for `_assignmentGroupIdsContainer` and `_uemDeviceInfoInAssignmentGroupClassContainer`, and I'll clean it up the same way so the services stay consistent. This is purely stylistic, so no new test is needed. The existing tests should still pass and should confirm that each helper returns what the executor produces, for both the unfiltered and the filtered query.